Each admin page passes the per-column sort selectors to the shared table component under its own parameter name: SortFields, Sorters, SortFunctions, OrderFunctions, SortKeys, ColumnValues. The FreeRounds page still uses SortFields. Every page should pass sorting under the one name the table component recognises, so that column sorting works the same way on every page.

In FreeRounds, both tables are built with a Func array that has one selector per header, and each array is handed over as the "SortFields" attribute. The other pages disagree on this name, and some also use TableId, Caption, DatatableElementId or ChildContent where others use Id, Title and RowTemplate. A Blazor component only binds attributes whose names match its parameters, so a misnamed attribute either fails at render time or is ignored. Here, Title, Id and RowTemplate already match. Only the sort attribute needs changing, and it becomes "SortBy" on both tables.

I will only rename the key. The selector arrays, their order and their length stay the same, so each header still lines up with its selector. I could keep the old names working through aliases, but that would keep the inconsistency alive. Any pages not yet updated still need checking. A test should render each table and confirm that clicking a header sorts the rows by the matching selector.